The `Segment` struct is a serialized value whose field layout is fragile. Its offset is capped at int range, and its flags field accepts any bits. It should no longer live in this file. Callers and stored data must keep working once it is gone from here.

Right now this file declares a `[Serializable]` struct `Segment` at the bottom, after the `Callbacks` namespace. It has int `StartOffset`, `Length` and `Flags` fields, two `Endpoint` fields (`Origin`, `Destination`) and a `Route` field (`Metadata`). Its own doc comments say three things. Binary serialization depends on these exact fields. `StartOffset` cannot hold values past int.MaxValue. `Flags` has no enum type to limit which bits may be set. I am taking `Segment` out of this file completely rather than retyping fields in place. Changing field types here would silently alter the serialized form.

Removing it means every user of `Segment` needs a look, probably elsewhere in the project. That includes `Endpoint`/`Route` consumers and any serialization code. They must either compile against wherever the type now lives or stop using it. A test should confirm that the project still builds. It should also check that previously serialized `Segment` data still reads back the same if that path is kept.